In the password-strength check in this view model, the two regular expressions are held in locals named num1 and num2. The names say nothing about what each pattern tests, so a reader has to decode the regex or find the trailing comments to learn which is the strong rule and which is the medium one. The locals should have descriptive names. Behaviour must not change.

Inside the getter's returned region, two Regex locals are built. num1 requires a lowercase letter, an uppercase letter, a digit, one of !@#$%^&* and at least 8 characters. num2 requires any two of lowercase, uppercase and digit, plus at least 5 characters. If the trimmed password is not empty, a match on num1 sets ValidationText to AppResources.Strong. Otherwise a match on num2 sets it to AppResources.Medium. The names num1 and num2 hide this; only the //strong and //medium comments explain them. I'll rename them to strongRegex and mediumRegex and update both IsMatch calls.

I'm not touching the patterns or the branch order. Strong must still be checked before medium, because every strong password also matches the medium pattern. The visibility, ProgressCount and RowHeight assignments also stay as they are. The same kind of cleanup is going on in other view models, such as deviceDate, tagName, res and result, so this fits in. A test should pin down that known strong, medium and weak passwords still produce the same ValidationText as before.